When the app starts without being able to reach the server, the offline access screen shows no rows, even though documents were made available offline while the user was signed in. Those offline copies should be listed, grouped under their repository's header, and tapping one should open the document with its saved content. Without this, offline access is useless when it is needed.

The offline access screen uses a grouped list, offline_group, that should show each repository as a header with its offline copies beneath it. As the doc comment for the new test puts it, the grouped list binds no listing, and its header and row layouts are missing, so nothing shows even when offline copies exist on disk. The fix probably means binding the list to the stored offline copies, organised by repository, and supplying the header and row layouts. What has to change there still needs a look, since only this test file changes here, so the behaviour is presumably delivered elsewhere or already in place.

The test has to run the whole round trip through the launcher. It serves a content folder with budget.txt ("Numbers") from a server with user admin and repository Repo1. Signed in, it makes budget offline through the overflow menu and the UI_MAKE_OFFLINE item, and checks the output for the MSG_DOCUMENT_OFFLINE_DONE toast. Then it disposes the server and relaunches, taps accessbutton, and clicks the budget item in offline_group. It asserts the click lands on row 1, since row 0 is the repository header. After that it checks the screen shows the title "budget" with "Numbers", and that no "Exception" appears in output or error. That pins both the grouping and the opening.